The Reduce Mesh component needs to build and behave correctly against the updated Grasshopper 2 SDK, like the other Topology components. It should show at the standard exposure rank used across the mesh library, and a failed reduction should still report an error.

Right now ReduceMesh registers its Nomen with Rank.Level2. It also discards the result of access.AddError with `_ =` when mesh.Reduce returns false. Sibling components are all moving to Rank.Normal, away from Level1, LastOrMaster and Exposure. Requirement values are being renamed to MayBeMissing and MustExist, and Access.List is becoming Twig. So the SDK's rank set has probably been collapsed, and Level2 likely no longer exists. The discard suggests AddError used to return something it probably no longer returns, and if it now returns void, the discard won't compile. I'll use Rank.Normal to match the other Topology components rather than trying to keep a separate tier, and call AddError as a plain statement.

Nothing else in the method needs to change. The cancellation token, the progress reporting and the unknown-reason fallback message stay as they are. The copy is still output after a failed reduction. A test should check that the component constructs with Rank.Normal. It should also check that a failing reduction adds the "Failed reduction." error and still outputs the mesh with its facet count.